The cache manager's data can get corrupted when a timer-driven reload runs at the same time as an incoming cache response or the step that builds the in-memory tables and then disposes the raw caches. These run on different threads today with nothing ordering them, so a table can be written while it is being read or disposed. The reload, the per-response table update and the memory build must not overlap. Separately, every warrant row ends up without a maturity date, because the expiry date from the source data is never carried over. Both problems leave quote and warrant data wrong.

The class keeps its state in statics: a System.Timers.Timer, a startTime, the caches dictionary and the tables built from it. The timer handler looks at m_Timer.Interval. Below 500000 ms and after more than two minutes, it raises the interval to ten minutes, calls Load(CacheLoadMode.LoadLocalAndSupple), resets startTime and calls LinkerManager.RequestExchangeDate. Otherwise it does the same refresh once more than twelve hours have passed. The response handler records lastCache and calls UpdateTable with the CacheResponseData. The memory-build section checks for CacheType.GoodsBaseInfo, runs the MemoryCache* steps in a fixed order and then calls DisposeAndClear in every case.

None of these paths is serialized. System.Timers.Timer raises Elapsed on a thread-pool thread, and responses probably arrive on the comm layer's own threads, so a tick can start a reload while UpdateTable is still writing a table, or while the build is walking the caches that DisposeAndClear is about to dispose. The comments stress ordering: goods before warrants, financial data and static indexes, and Exchange loaded whenever GoodsGroupInfo is. That ordering means nothing if another thread changes the tables in the middle. The tick's own read-modify-write of Interval and startTime can also race with itself if a tick runs long.

I will add one private static readonly lock object and take it around the whole body of the timer handler, around the UpdateTable call, and around the memory build together with DisposeAndClear. One coarse lock fits because the shared state is the caches dictionary as a whole. Per-table locks would not stop DisposeAndClear from pulling everything out from under a writer. Making the timer non-auto-reset would only prevent overlapping ticks. It would not order a tick against the response thread. I leave lastCache, the console output and the existCount work outside the lock. They do not touch the tables UpdateTable writes, though existCount's source still needs a look.

The risk is deadlock. C# lock is re-entrant on the same thread, so if Load runs the response handling or the memory build synchronously on the calling thread, nesting is fine. If Load, or RequestExchangeDate, blocks while waiting for a response that must pass through UpdateTable on another thread, the tick would hold the lock and wait forever. I need to check how Load and the comm callbacks dispatch before I rely on this. Holding the lock across a full reload also means responses queue behind it. That is acceptable for a refresh that runs at most every ten minutes.

The warrant bug is separate but sits in the same file. In the warrant build, a new row gets Exchange and GoodsCode, and then DateTimeHelper.TryParse reads row["MaturityDate"], which nothing has assigned. The parse therefore always fails, and the failure branch runs for every warrant. The fix is to copy dr["expirydate"] into MaturityDate before the parse. I still need to confirm the source column is named expirydate in the warrant data and see what the failure branch does, so rows with empty or malformed expiry dates still get the intended fallback.

Tests should pin down two things. First, a warrant row with a valid expirydate gets a parsed MaturityDate, and one with an empty or bad value takes the failure path. Second, a timer tick that fires while the memory build is running waits until DisposeAndClear finishes, and does not see half-built tables. The second is easiest to check by holding the lock from a test thread and asserting that the tick and UpdateTable block until it is released.